Percent multiplier effects marked Negative are not handled correctly when several copies stack. They should compound the reduction: two copies of a 50% negative multiplier should take 10 down to 2.5, not grow it. Without this, stacked debuffs to damage give wrong totals.

In the effect value code, the percent-bonus branch computes finalMult as Math.Pow(1 + amount / 100, count) - 1 and never looks at def.Negative. So a negative 50% effect with count 2 is treated like a bonus that compounds 1.5 × 1.5. The fix is to branch on def.Negative, compounding (1 - amount/100) per copy and returning 1 - that power. Whether the caller then applies this as a reduction is something I still need to check. The MultiplicativeAddPools override, (amount / 100) * count, stays as it is. I'll also update the comment to mention 0.5 × 0.5 = 0.25 for the negative case.

I'll add a test that builds a global_dps_multiplier_mult,50 effect with Count 2 and Def.Negative set, and asserts GetEffectValue(10, …, Multiplicative) returns 2.5. Since the flag is on Def, which copies may share, the test resets Negative in a finally block so other tests are not affected.